Tidy up a few spots in the SnagIt Notes manager code that do more work than needed and read awkwardly, without changing behaviour. Deleting a note builds a throwaway wrapper object just to get back at the note it was given. Several places call ToString() on values that are already strings. The screen loop keeps a separately named array and loop variable whose names blur together. Showing all notes stores a window handle in a local only to pass it on once. The goal is clearer code that behaves exactly as it does today.

At present, DeleteThisNote casts sender to Note and wraps it in a new NoteClass just to read MyNote.ImageLocation and to compare MyNote against each entry in AllNotes. The comment above it admits the wrapper exists only to reach the note. Matching already goes through Note.Equals, so the wrapper adds nothing. It only allocates an object and hides the fact that the sender is the note itself. I will cast once to a local Note and use it directly for ImageLocation and for the Equals check. The loop body, Close and AllNotes.Remove, stays as it is. I am not changing how removal during enumeration is handled. That loop probably exits right after the removal, but I still need to check that before treating it as settled, and this cleanup is not the place to touch it.

A few conversions are redundant. Application.ExecutablePath is already a string, so calling ToString() on it before rk.SetValue changes nothing. TxtR.Value on the XML reader is a string too, in both places where WorkingDirectory is set from it. I am dropping those calls. The registry value name "SnagIt Notes" and the null check on rk stay the same.

In the screen loop, the array named Screens and the variable named AllScreen make it hard to tell the collection from the element. I will iterate Screen.AllScreens directly with a loop variable named aScreen, which fits the aTempNoteClass style used elsewhere. The comparison RightOfScreens < Bounds.Right and the Top + 10 offset stay exactly the same, so the examples in the comment still hold. In the show-all loop, the Handle local shadows the form's own Handle name and is used once, so I will pass aTempNoteClass.MyNote.Handle straight to SetActiveWindow. The focus-on-success logic does not change.

Nothing else depends on the removed locals, since they are all method-scoped. A test should pin down that deleting a note removes exactly the matching NoteClass from AllNotes and closes its window. It should also confirm that WorkingDirectory loads the same string from the settings XML, and that the note placement math gives the same RightOfScreens and TopOfScreens for a two-monitor layout as before.